The `Anim` completion code that spawns the `ui_key` and `ui_hammer` effects builds a new `Vector3` by copying x, y and z from a position it already holds. This is noise that makes the spawn calls harder to read. It belongs to a wider cleanup of redundant casts, `base.` qualifiers and wrappers. Behaviour must stay identical.

In both the key and hammer branches I read the icon's world position into `tmpPos`, from `ui.mKeyIcon` or `ui.mHammerIcon`. I then pass `new Vector3(tmpPos.x, tmpPos.y, tmpPos.z)` to `Instantiate`. `Vector3` is a value type, so `tmpPos` is already a copy and can be passed straight through with the same result. Rebuilding it component by component adds nothing, and a reader may wonder whether some adjustment was meant. This fits the same cleanup going on elsewhere: the `(float)` casts on ints, `base.` written as `this.` and `new System.Action(...)` wrappers replaced with method groups.

Everything else stays as it is. That includes the ordering where `Destroy(gameObject)` comes before the spawn, since the existing comment notes the code still runs on this object. It also includes the name reset to "ui_key"/"ui_hammer" and the re-parenting under `ui.transform`. There is no edge case, because the value passed is bit-for-bit the same. No new test is needed beyond checking that the key and hammer effects still spawn at their icons and still match their branches by name.